Two of the roster search classes remember the last accepted move in a group of private fields. The field holding the employee is called `lastBestMove_E1`. Its siblings have descriptive names (`_BlockSize`, `_StartDay`, `_Target`), but "E1" does not say what it holds. Readers have to trace the assignments to learn that it stores the schedule's `Order`, meaning the employee the move was made for. This makes the repeat-detection conditions harder to read and check. The field should have a name that says it is the employee, used the same way in both classes. Search behaviour must not change.

Both search classes record the last improving move in private fields: the employee, block size, start day and target, plus a move type in this file. Apart from the move type, these fields are set to -1 when a run is set up, except that the other class sets the target to -2. Each accepted move overwrites them. After a move is rejected, they are compared against the candidate to decide whether the search has come back to the last accepted move and should stop. The employee field is always assigned from `para_schedule.Order` and compared against it. Its name, `lastBestMove_E1`, is the only one in the group that does not describe its contents. That matters most in the long repeat conditions, where "E1" sits next to readable names and you have to look elsewhere to learn what it means.

The cause is only naming, so the fix is a rename to `lastBestMove_Employee`. I considered `lastBestMove_Order`, since that is the property it copies. The rest of the code, though, talks about employees (`roster.employees`, `iterationOfLastImprovingMove_AssignToResource` sized by employee count), and the repeat rule is about the same employee's block coming round again. "Employee" reads better in those conditions. I also considered grouping the fields into a small struct. That would touch every reset, assignment and comparison, and it goes beyond what is asked, so I leave it out.

The rename has to be done in both classes at once so the two stay consistent. Each has its own private field of the same name. In this file, that means the declaration, the reset in both setup paths, the assignments after an accepted group move and after an accepted single move, and the two repeat checks for `MoveType_Group` and `MoveType_Single`. The other class has the same declaration, two resets, one assignment and one repeat check. I must not tidy anything else while I am there. That class resets `lastBestMove_Target` to -2 rather than -1, and its repeat check deliberately ignores the target. Both stay exactly as they are. The comment in this file about start day -1 and `lastBestMove_Type` also stays accurate, because only the name changes. Because the field is private, the compiler should catch any reference I miss. I will still search the project for the old name, in case it appears in comments, logging or debug output that the compiler would not flag.

There are no real edge cases, because values, types and every condition stay the same. The sentinel -1 and each comparison keep their current meaning. The point to watch is that each condition keeps its operands in the same places, so the rename does not quietly swap a field.

A test should pin down that behaviour is identical. Run each search from a fixed roster and seed, and check that it gives the same final penalty, the same number of moves done and the same counts in `improvementsByBlockSize` as before. It should also check that the repeat check still ends the run at the same iteration. Beyond that, a clean build is the main check.